The monitor control presenter is hard to read and maintain because its private members carry meaningless names. The view reference, the monitor model, the logger, the message dialog service, the disposed flag and the helper that reads the cursor position all have names that give no hint of what they hold. This affects the CSV export, signal alignment, search, measuring-point and signal-cleanup code across the presenter's partial class files. Give these members descriptive names throughout the class so the code can be reviewed and changed safely. Export output and the alignment workflow must behave exactly as they do now.

The presenter is a partial class split over several files, and every part leans on the same few private members whose names are unclear strings: VnowwtT27x is clearly the monitor view, since the code reads ChartCtrl, ButtonSearchNext and textBoxLevel from it; M5kwR2JPqD is the model, holding MonitorSettings, Signals, SignalTimeValues, DisplayBufferFillIndex and the alignment times; GdSwGeEhmU has an Error method and is the logger; wj1wIKuZ2c has ShowDialog and is the message window service; hG8wK8s3FD is checked before acting and is the disposed flag. DcVOSxvlrZ() produces a screen position that the alignment selectors pass to PositionToTime, probably the left cursor position.

In WriteCSVFile the code works out alignStart and alignEnd from the chart width, computes a sample count from SampleInterval, steps back from DisplayBufferFillIndex with wraparound on DisplayBufferLen, and writes each sample within minTime to maxTime with a precision chosen by SampleInterval's divisibility. Reading that logic is harder than it needs to be because every term in it refers to an unnamed field. The same is true of toolboxAlignSignals_Click, AlignCancelled and the two SelectAlignmentPosition methods. The logic is not the problem. The names are.

I will rename rather than restructure. The field names become monitorControl, _model, _logger, _messageWindowService and _disposed, and the helper becomes GetLeftCursorPosition. I could also add wrapper properties or explanatory comments next to the old names, but that leaves two vocabularies in the class and the comments would drift. A straight rename keeps the code identical in behaviour, and the compiler checks every use. I am deliberately not touching the logic, even the odd parts such as the sentinel values 9.87654321E+9 and 1.122334455667789E+17 mapped to empty cells, or the duplicated F6 format for the 1000 and 100 divisors. Mixing behavioural edits into a rename would make it much harder to review.

Because the class is partial, the rename has to reach every part at once, or the build breaks. That includes the declarations themselves, wherever they live, the signal-removal code that checks ComposerVersion and TraceState, the MonitorState and MonitorMode property accessors, SearchFromLevel, and the measuring-points toggle and ResolveVecortList. I should still check whether anything outside the class reaches these members by name through reflection, serialization or designer files. They are private, so probably nothing does, but that is worth a search. Local names must not collide either. monitorControl is lowercase without an underscore, unlike the others. I will keep it that way because it matches how the view is already addressed, but I need to make sure no method has a parameter or local of that name that would shadow the field.

There are no new edge cases, because the control flow is unchanged. The null check on the view, the _disposed early returns, the index wraparound and the bounds checks against GetUpperBound(0) and GetUpperBound(1) all stay as they are. The one risk is mapping an old name to the wrong new one. For example, if the disposed flag and another boolean were swapped, the code would still compile and the behaviour would silently change. I will map each member by what it is used for, not by where it appears.

A test should pin down the CSV output for a known buffer: the header lines, the acquisition period, the signal name row, the time formatting for a few SampleInterval values, and empty cells for the sentinel values. Another test should check that the alignment methods set bSignalAligned and the alignment times as before, and that the click handler does nothing while the monitor is running or after disposal.